When the selected menu has no palette marked as selected, image generation in this handler fails. It hits a null reference, the exception is caught, and the request comes back with Success=false, so the user gets no image at all. The wanted behaviour is to still produce the image: the text is drawn in black and the background is left unset. While in this path, the handler also leaks native resources on every request: the Skia snapshot, the private font collection, the font and the per-text colour brushes. These should be released.

Right now the handler takes `pallet` with `FirstOrDefault(f => f.IsSelected)` on `request.SelectedMenu.Pallets`. It then reads `pallet.Foreground` while building the text list and `pallet.Background` before `graphics.Clear`, with no null check. A menu with no selected palette throws, and the comment above says that is caught and turned into Success=false. The code already falls back to `Brushes.Black` for an empty foreground and skips clearing for an empty background. So the smallest fix is to let a missing palette take those same paths. I use `pallet?.Foreground` and `pallet?.Background` inside the `string.IsNullOrEmpty` checks. The dereferences in the other branches only run when the value is non-empty, which means `pallet` is non-null there. I could instead inject a default palette object or return early, but the existing empty-string fallbacks already describe the default. Reusing them keeps one behaviour for "no palette" and "palette with blank colours". I also rewrite the comment to describe the new behaviour.

The second issue is disposal. `surface.Snapshot()` returns an `SKImage` that is never disposed. `PrivateFontCollection` and the `Font` built from it are IDisposable and are also leaked on every call. I switch all three to using declarations; their scope runs to the end of the memory stream block, which covers every use. The brushes need more care. Each text entry gets either the shared `Brushes.Black` or a fresh `SolidBrush`. The shared one must never be disposed, so I dispose `cor` after `DrawString` only when it is not `Brushes.Black`. Disposing the font inside the text tuples is fine, because the tuples only live inside the block.

I also set `memoryStreams.Position = 0` after `data.SaveTo`. Without it, whatever later reads the PNG back from the stream starts at the end and gets nothing. It is likely that a later `Bitmap` load depends on this, and I still need to confirm the consumer.

Tests should cover a request whose menu has palettes but none selected, and a menu with an empty palette list. Both should now return success with black text and no background clear. A selected palette with a foreground and background set should still render in those colours. Preview requests skip the text list entirely, so they only exercise the background null path. One thing to check: if any other code still holds these brushes or the font after drawing, the new disposal would break it. I need to look at the rest of the text loop to confirm nothing reuses `cor` later.